The profile screen for other players, like many other screens, picks server requests by bare numbers such as 1800, 1801, 1601 or 1805. A reader cannot tell what a call does without looking the number up. A typo silently sends the wrong request. Two requests that both send a profile message (1803 here, 524 in the profile edit dialog) look unrelated. Every request site in the project should name its request by meaning. The requests sent on the wire, the parameters and the success and error callbacks must all stay exactly the same.

Today every server call in this screen goes through APIAgent.Instance.Access with an integer literal as the first argument. Saving the profile message uses 1803 and posting a comment uses 1804. Fetching play data uses 1808, and loading another user's detail uses 1801. When the target id equals APIAgent.Instance.userId, the COPY path uses 1800 for the caller's own profile. Friend requests use 1601 in two places, one direct and one inside the ProfileFriendDialog confirmation. Toggling a favorite friend uses 1805. Nothing in the call tells the reader what those numbers mean, and the same literals recur across GUIFace, GUIListPartsFriendBonus, FriendRequest and others.

The root problem is that the request identity lives only in the number. I want one place that maps meaningful names to these ids, with the call sites spelled in those names. I'll use APIAccessId members such as PROFILE_GET_TOP, PROFILE_GET_DETAIL, PROFILE_SET_MESSAGE, PROFILE_SEND_COMMENT, PROFILE_GET_PLAY_DATA, PROFILE_SET_FAVORITE_FRIEND and FRIEND_REQUEST. The grouping prefix follows the numeric ranges: the 18xx ids become PROFILE_, 16xx FRIEND_, 5xx SYSTEM_, and 20xx COLOSSEUM_.

One alternative the code invites is private const ints per class. That would repeat the mapping in every screen and let the copies drift apart. Another is wrapper methods per request on APIAgent. That would be a much larger change and would alter how callbacks are wired, since they are passed by method name as strings. A single shared set of names keeps each call's shape intact. The callback strings, the parameter objects and the trailing false, false flags all stay as they are, and only the first argument changes.

A few edge cases need care. The value behind each name must equal the old literal exactly, because the server dispatches on it. In particular, 1803 (PROFILE_SET_MESSAGE) and 524 (SYSTEM_SET_USER_NAME_AND_MESSAGE) are different requests even though both carry m_oStrProfileMessage, and they must not be merged. If the names are an enum rather than int constants, Access has to accept that type, or an overload has to exist. I still need to check its signature. Some callers pass only four or five arguments, so any overload must keep those defaults. Any code that switches on the id inside APIAgent, for response parsing or for the indicator, must keep matching as well.

This pass has to reach every file that calls Access with a literal, not just this one. That includes GUIFace, EditProfileDialog, FriendRequest, VersionDataMgr, APISocketMatching, the colosseum screens, GUIStart, GUIMain, LifeNaviDialog, GUIScreenMonsterAlbumReward and GUIScreenProfileMonster, among others. The GACHA_GET_LIST name should also be spelled so the comment in GUIFace stays understandable. After the change, a search for Access( followed by a digit should come up empty.

A test should pin down that each named id has the numeric value previously used at its call sites. Examples are PROFILE_GET_TOP at 1800, PROFILE_GET_DETAIL at 1801, FRIEND_REQUEST at 1601 and SYSTEM_SET_USER_NAME_AND_MESSAGE at 524. It should also confirm that a call through Access with a name sends the same request id as the literal did. Beyond that, the profile screen flows are worth a manual pass: own versus other profile, friend request with and without the confirmation dialog, and favorite toggle. Those checks confirm the same callbacks still fire.